The news list view model has to be brought into line with the reworked API service, whose news request now takes differently named arguments. The list should keep working as it does now: the first page and every later page carry the search text, date range, season, category and paging cursor, and the request is still cancelled when the screen is unbound.

Both news loads, the first page and the load-more path, call NewsApiService.GetNews with named arguments: searchText, dateFrom, dateTo, tagId and lastNewsId. The service's signature now uses searchQuery, fromDate, toDate, firstId and lastId, so these names no longer bind. The same move is visible elsewhere, with GetPhotoAlbums taking lastId, albumTypes and cancellationToken, and GetBroadcast becoming GetCurrentBroadcast. I rename the arguments to match. The values stay exactly as they are: _searchText, the filter dates, the season and category ids, _lastId for paging and null for the first page. Where tagId was null I pass firstId as null, which probably means there is still no upper cursor.

In the load-more call the token is currently passed positionally, as the last argument after a run of named ones. That only compiles while every named argument sits in its declared position. I name it cancellationToken, as the first-page call already does, so that parameter order no longer matters. A test should check that GetNews receives the search text, both dates, the season and category ids, a null lastId on the first page and _lastId when paging, and the unbind token.